Disposing the CAS event provider does not reliably tear down its COM event connections, and nothing cleans them up if a caller forgets to dispose. Every event sink still attached to the CAS server should be disconnected exactly once, whether through an explicit dispose or through garbage collection. Repeated disposal must do no harm.

Today `Dispose` on `_ISSCASEvents_EventProvider` calls `Finalize()` directly and then suppresses finalization. I can't tell how `Finalize` behaves when it runs more than once or races with other handler changes. The class also has no real C# destructor, so a provider that is never disposed leaves its sinks advised on `m_ConnectionPoint`. I want one private `Release` routine that both `Dispose` and a new `~_ISSCASEvents_EventProvider` finalizer call. It takes the same `lock(this)` used for synchronisation, returns early when `m_ConnectionPoint` is already null, calls `Unadvise` on each sink helper's `m_dwCookie`, and then nulls both the connection point and `m_aEventSinkHelpers`. That makes a second `Dispose`, or a finalizer run after `Dispose`, a no-op.

I still need to check several things. The existing `Finalize` method may now be redundant or clash with the destructor. The `Record` add/remove paths must cope with a null helper list after release. Calling `Unadvise` from the finalizer thread on a COM object may fail. Tests should confirm that every cookie is unadvised exactly once, that a double `Dispose` doesn't throw, and that a provider with no connection point releases quietly.